Coverage of deleting a recurring calendar series is too thin. The check that a stranger, neither organizer nor attendee, is refused (-3) only deletes the series directly. It does not confirm that the refusal leaves attendee rows untouched. Nothing covers an attendee who deletes the whole series from one of its exceptions. That attendee should leave the series and every exception, and the events should stay for everyone else. The behaviour needs to be pinned down so that deleting from an exception cannot quietly drop rows or leave stray attendances.

`DeleteSeriesAndRefusedDelete` builds a daily series with 8002 as attendee and one exception that has no attendees. It has user 8003 delete the series key and expects error "-3", then has the default user delete via the child with deleteRecurring and expects both rows gone. The refused path never goes through the exception with deleteRecurring, which is how a client removes a whole series while looking at one occurrence. The test never looks at tCalendarAttendee after the refusal, so a partial delete before the error would pass unnoticed. The attendee case is missing entirely.

I'll give the exception the same attendee, 8002, and make every delete the same request: the child key with deleteRecurring and noEmail. A small lambda builds it so the three callers can't drift apart. A second lambda reads the attendee EntityKeys of series and child with GROUP_CONCAT, ordered by CalendarKey then EntityKey. That gives a single string I can compare before and after each step. After the stranger's -3 it must still read 8001,8002,8001,8002. 8001 is probably the organizer the default `Cal()` saves as.

Then `Cal(8002).deleteEvent` must return no errors and leave 8001,8001: 8002 is gone from both the series and its exception, and both events survive. Finally the organizer's delete must remove both tCalendar rows, as before. The test is meant to catch a manager that drops the leaving attendee only from the row whose key was passed and leaves 8002 on the series. Whether deleteEvent already behaves this way for attendees still needs a look.